In the view model that handles entering the sign-in system, the parameter of EnterSignCommand is called `dto`, but it is really an object array that holds the activity and a mode code. The name misleads readers into treating it as a single DTO. I want it renamed so it says what it holds, and behaviour should not change at all.

Today EnterSignCommand is a RelayCommand<object[]> whose lambda parameter is named `dto`. The code switches on `dto[1].ToString()` to set App.SignMode. Codes "1" to "4" map to modes, an unknown code falls back to Normal, and a null code throws. It then casts `dto[0]` to ActivityDto and passes it to OpenMainView. The name `dto` reads like one transfer object, yet the code indexes into it. That makes the comment and the casts confusing. Probably the same naming cleanup is running across the other view models, for example the pager handler's `a` becoming `args`.

I'll rename the parameter to `args`, since it is a bundle of command arguments. I'll also update the explanatory comment so it refers to `args[0]` and `args[1]`. Nothing else moves: the switch cases, the Normal fallback and the exception on a null code all stay the same. It is a pure rename, so existing tests that drive the command with an activity and each mode code should still pass unchanged. That includes the unknown-code fallback to Normal.